This processing-action model exposes only its query helpers (such as the `@NextID` builder) and no data fields. Code that loads or binds a record cannot read or set ActionBy, ActionRequired, durations, audit fields and the like. It should carry the same per-row fields as the sibling processing-action models.

Right now the class in ErpWeb.Services.Models ends after its "Column Properties" region. That region holds static SQL-string builders like the one that appends "@NextID=". The class does not declare the row fields as properties, so there is nothing to map a result row onto. The other processing-action models are getting the same treatment: one shared set of auto-properties plus a few type-specific extras. So the cleanest fix is to add that shared set here too. That means ActionBy, ActionRequired, CreatedBy/CreatedOn, DurationUnit, EntryID, ExpectedDuration, IsDeleted, IsRequired, ParentFK, ProcessingActionFK, SortOrder, SysRef, SysRowVersion, UpdatedBy/UpdatedOn, plus the extra AllowedActionsFKName.

I'm choosing plain auto-properties with nullable ints and dates where the columns allow nulls. I'm not following the two siblings that wrap backing fields or use typed navigation objects. The names must match the column names returned by the stored procedure exactly, and they must not clash with existing members in other partial parts of the class, which still needs a look. A test should load a row and confirm that nullable audit fields come back null, not throw, and that AllowedActionsFKName is populated.